Searching overtime requests by Id returns the wrong records. Passing an Id filter matches requests whose requester has that Id, not the request with that Id. A lookup by request Id should return exactly that overtime request, so the filter is reliable for users and callers.

The paging query for administrative overtime requests filters on `search.Id`. When it isn't -1, the filter compares it to `r.BaseRequest.RequesterId`. A search for request 2 therefore returns whatever requests were raised by user 2, maybe none and maybe several. The field is named `Id` on a request search, and the results expose the request's `Id`. So the intent is clearly to match `r.Id`. Requester-based filtering is probably meant to go through the employee/national-ID criteria instead.

The fix is to compare `search.Id` against `r.Id` and leave the -1 sentinel meaning "no filter" as is. I'm not adding a separate requester filter, because nothing asks for one. The other criteria (barcode, national ID, date range) stay as they are.

In the existing search test, I'll add an assertion that searching with `Id = 2` yields a single item whose `Id` is 2. The stale comment on `GPaging` in the base app service describes behaviour that doesn't hold, so I'll drop it.